The help tip for the game where you hear two notes and judge how far apart they are should explain that game: two notes, two buttons, one for a semitone and one for the wider gap. The chord game's instructions should stay available under its own slot.

In GameLogic, `gametips` is a plain array of five strings, probably looked up by the current game mode's index. The third entry explains the chord game. The interval game, probably the one run as `GameMode.Fast` (it always plays two notes), now sits at that third position in the mode order. So selecting it shows the chord explanation, which is wrong. With six modes and only five tips, the last mode would also probably index past the end of the array.

The comment hints at a dictionary of lists. I am keeping the array and only rewriting one entry and appending one so the change stays small. The third slot becomes the two-note, two-button explanation, reusing the semitone definition. The chord text moves to a new sixth slot.

Other code indexed by mode has to grow too. In DayScore, `ndone` goes from 5 to 6 entries. In LearnSeq, the Fast branch should record its notes in `song`, as other modes probably do.

A test should check that every GameMode value yields a tip and that the Fast tip describes the two buttons.